When the CUI builder reads six-field lines from the toolbar definition, the local names for the fields do not say what the fields hold. Column 5 is called an image but is used as the ribbon button text, and columns 2 and 3 have confusing names. This misleads anyone editing the file format. Rename them to match their meaning, without changing what gets built.

In the `nElems == 6` branch, the split line is unpacked like this: `strArr[2]` goes into `strNaziv`, `strArr[3]` into `strCmd`, and `strArr[5]` into `strImage`. The separator check is `strCmd.Length < 2`. `AddToolbarItem` gets `strCmd` then `strNaziv`. `AddRibbonButtonToPanel` gets `strImage` then `strNaziv`. Reading this, you would think column 5 is an image path and column 3 is a command. My understanding of the data is different. Column 2 is a tag, column 3 is the item's name, and column 5 is the text shown on the ribbon. The names are what is wrong, not the data flow.

So I will rename the locals to `strTag`, `strNaziv`, `strTooltip` and `strRibbonText`, mapped to columns 2 through 5. Each call will still receive the same column in the same argument position. The toolbar call gets column 3 then column 2, the ribbon call gets column 5 then column 2, and separators still key off column 3 being shorter than 2 characters. Nothing is reordered, so behaviour must stay identical. A check should load a sample definition and confirm that toolbar items, separators and ribbon buttons come out the same as before. The parameter names of `AddToolbarItem` and `AddRibbonButtonToPanel` probably deserve a look for the same mismatch, but I am keeping this change to the parsing block.